Ripping a CD has three problems with the tag step at the end. Tagging runs on the ripping thread, yet it reads tags and text boxes that the UI owns and the tag buttons edit. When renaming a ripped track fails, the file list still records the intended new name, which does not exist on disk. And errors while reading tags are silently swallowed. Ripped files should be tagged and listed correctly, and failures should be reported.

After ripping, the worker method calls TagFiles directly, on the ripping thread. That method works with the tag list and the output-folder text box, which belong to the UI thread, where the tag buttons also change them. To avoid cross-thread access and racing with user edits, I marshal the call through glassButtonNext.Invoke with the existing emtyDelegate. Using Invoke, not BeginInvoke, keeps "Finished!" and re-enabling the start button from happening until tagging is done. Inside the renaming loop, a failed File.Move sets error but leaves newFileName holding the intended name, so RippedFiles receives a path that does not exist. When the move fails, I reset newFileName to "Track " plus the track number, which is the name the file still has on disk.

Separately, the tag-reading block ends in an empty catch. If reading fails, the list simply stays empty with no explanation. I replace it with a MessageBox that matches the wording the ripper init error already uses.

A test should check that a failed rename puts the Track path in RippedFiles, and that tagging runs on the UI thread.